In the save-procedure-request business transaction's ExecuteInternal, the comment about checking that the current user may write the document sits above the early exit for a missing request. It should sit above the code it actually describes, so readers are not misled.

Right now ExecuteInternal opens with a two-line comment saying it checks that the current user may write this document, using user keys and team roles, and throws immediately if not. Directly under it, though, is the null check on Input.Request, which builds an empty SaveProcedureRequestBusinessTransactionOuput and returns. That branch does no permission check, so the comment reads as if the null-request path were the authorization step.

I'll move the comment below that early return, just above the lookup of ProcedureProfileInstance through GetProcedureProfileInstanceByUniqueIdentifier(Input.Request.PPI). That is where the procedure-related work starts, so it is probably where the write check it describes actually happens. I still need to confirm this by reading the code that follows. Nothing else changes: the comment text and the control flow stay the same, so behaviour is untouched and no test needs to change.